The menu scripts pull in the shared framework layer, and in places the save-data and level-data namespaces, through using directives, then call Localizer, SoundManager, MenuManager and SaveDataManager by bare name. Nothing at the call site says which of these are framework services and which are project types, and a bare name can bind to the wrong type if another namespace gains one with the same name. I want every framework call in these screens written so its origin is explicit, with unneeded imports dropped and no change to what any menu does.

Take ClockGameTutorialScreen. Its opening method shows the digital-to-clock-face page, hides the other one, reads the title format from Localizer, fills it with "1" and "2", localizes the page label and sets HasSeenClockGameTutorial on BMR2_SaveDataManager.BMR2_ProfileData. SwitchPage swaps between the two pages, the forward and backward buttons each play "MenuClick" and toggle, and the back and close buttons play "MenuBack", deactivate the tutorial screen and reactivate ClockGameMenu. All of this goes through bare names that only resolve because of the Framework and BMR2_SaveData using directives at the top.

The cause is how those imports work. A single using Framework makes every Framework type visible by its short name across the whole file, so a reader can't tell that SoundManager or MenuManager is the shared layer rather than a game type. A future type with the same short name in another imported namespace, or in the global one, would also make the call ambiguous or bind it silently to the wrong class. Naming Framework at each call removes that doubt. The same pattern runs through ClockGameMenu, PleaseBuyMenu and AdvertMenu, and probably other screens, so I plan to apply it the same way everywhere.

I could add per-file aliases such as a using alias for Localizer, or keep using Framework and qualify only the names that clash. Aliases still hide the origin at the call site and have to be repeated in every file. Partial qualification leaves a mixed style that is easy to get wrong later. Full qualification is wordier, but it can be searched for, it is uniform, and it needs no per-file setup. I keep using UnityEngine, and in AdvertMenu using GA, since those are not what this work is about.

The risk is removing an import that something still needs. ClockGameTutorialScreen loses using BMR2_SaveData but still refers to BMR2_SaveDataManager unqualified. I need to check where that type lives, since it is probably global or the import was already unneeded; otherwise it must be qualified too. In the same way, ClockGameMenu drops BMR2_LevelData and BMR2_SaveData, and AdvertMenu drops GA.Utilities. I must confirm that no unqualified type or extension method from those namespaces remains in them. FindChildRecursive in ClockGameMenu in particular needs a check on where it is defined.

Nothing about the behaviour should change. The sound names, menu names, the activate flag of false, the localization keys, the Replace of "\\n" with a newline, the PleaseBuyShowCount increment and the share condition in PleaseBuyMenu all stay as they are; only how the framework types are named changes. The other files that use these framework calls need the same treatment, and I'll search the project for the remaining bare uses.

A clean compile with no ambiguity errors is the main check. Beyond that, a test would pin down that opening the tutorial sets the title to page 1 of 2 and marks the tutorial as seen. It would also check that forward and backward toggle between the two pages, and that back and close both return to ClockGameMenu after playing "MenuBack". For the other menus it would check that each button still plays the same sound and activates the same menu as before.